When a test presses a button that loads a new scene, such as "next" after a level-up, the new scene has not started yet on return. Every test then has to add its own extra `Scene.Frame()` before asserting on the new `GameManager.Instance`. A press should leave the game settled so tests can check the loaded scene right away. Separately, the scene dump leaves out the UI root, and the "not shown" message reads awkwardly.

Right now `Button.Press` calls `onClick()` and then runs a single `Frame()`. That frame is the click's own frame. If the click loads a scene, the new objects exist but have not started, so callers such as the `JobTests` cases pressing "next" need an extra `Scene.Frame()` before checking `GameManager.Instance`, `curLevel` or `scoreText`. Putting the second frame inside `Press` makes every button behave the same and removes that per-test duty. I'll comment why it is there and drop the trailing `Scene.Frame()` calls after `Play.Press("next")` in the tests. Presses that don't load a scene just advance one more frame. Any test that counts frames or times after a press probably needs a check.

The static `ui` field exists only so the scene dump can skip the UI root. Dumping it too is more useful, so `ui` becomes a local in `BuildUI` and the filter keeps every parentless `Transform`. Output that snapshots the dump will now include the UI tree and may need updating. I'm also rewording the message to "The button X is not shown."